On the 1096 form, the contact fields (person name, phone, fax, email) cannot be edited even when the 'Paper' filing method is selected. Clicking them does nothing. Users filing on paper need to enter and save the payer's contact details.

Today the shared click handler on txtPhone, txtFaxNum, txtEmailAddress and txtPersonName checks whether the parent DataList's cbGetEfile text contains "Paper". If it does not, the handler shows an exclamation MsgBox. If it does, the handler does nothing. The fields are probably ReadOnly by default, so a paper filer has no way in. The fix is to fill that missing branch: when the text contains "Paper", clear ReadOnly on all four boxes together. That way one click on any of them opens the whole contact group. I'm not moving this into the cbGetEfile change event, because I'd like to keep the existing click-gated behaviour and warning as they are. I don't change the TryCast, which still assumes the parent is a DataList.

One thing I still need to check is whether the boxes are reset to read-only when the method switches back to non-paper. The test should select the paper option by index, click txtPhone, and assert that all four fields are editable. It should then enter values, save, and confirm that BusinessEntity holds the contact name, phone and email.